On the add/manage financial derivative form, several controls do nothing useful yet. The tax amounts on premium and on brokerage never fill in when a premium, brokerage or tax is chosen. The chart's premium label stays the same whether an option is taken or written. The clear-graph button leaves the old chart on screen, and the foreign-exchange link opens nothing. The tax amounts should follow their inputs, the label should fit the chosen action, clearing should empty and hide the chart, and the link should open the exchange form as it does on the standard financial form.

The derivative form has a premium box with a tax picker and a tax-amount box, and the same trio for brokerage. Today nothing ties them together, so the user has to work out each tax by hand or leave it at whatever it shows. The chart section has an action combo, a premium label, a clear button and a LinkLabel1 for foreign exchange, and as far as I can tell none of these react either. The fix is to add the missing event handlers to this partial class.

For the taxes, the amount is the base times the chosen ConsumptionTax's Percentage divided by 100: 200.00 at 10% gives 20.00, and 50.00 at 10% gives 5.00. It has to be recomputed when either input changes, so I hook one handler to both ctxTotalPremium.TextChanged and cmbTaxOnPremium.SelectedIndexChanged, and likewise for ctxBrokerage and cmbTaxOnBrokerage. I prefer that to separate handlers per control, which would just repeat the formula, and to working the tax out only at save time, because the user needs to see the figure while entering. The tax combos may hold an item that is not a ConsumptionTax, such as an empty entry, so I test the type of SelectedItem and set the amount to 0 if it is not a tax. Reading DecimalValue keeps the maths in Decimal. I apply no extra rounding, so the display control's own formatting decides what the user sees.

For the chart label, I switch on the text of cmbChartAction.SelectedItem against DerivativeAction.Take and Write: taking means "Premium Paid per Unit:" and writing means "Premium Received per Unit:". Any other value leaves the label alone. Clearing should reset the same state that drawing a new chart probably resets: colChartValueCollection, chart1's Data and Series, and the custom grid lines on both AxisX and AxisY. The chart is then hidden, so no empty frame is left. If the grid lines were not cleared, old markers would reappear on the next chart.

The exchange link should behave like the one on the standard financial form, which creates a new FrmForeignExchange and calls Show. It opens modelessly so the user can look up a rate and keep working on the derivative. Each click opens a new instance, which matches the other form. I am not changing the draw or save logic here, though it is worth checking that the draw routine clears the same collections, so the two paths agree.

Tests should check that 200 at 10% gives 20 and 50 at 10% gives 5, that choosing no tax gives 0, and that changing the tax after typing the amount (and the reverse) both update the result. They should also check that the label changes when switching between Take and Write, that clearing empties the data, series and both axes' grid lines and hides the chart, and that the link opens the exchange form without blocking this one.